On the dashboard, reopening a chart's filter window should show the filter the user saved: the named range, the from and to dates, and the charge and reimbursable choices. Otherwise the user can't see what the chart is filtered by and may overwrite it by mistake. A test should cover this.

This test already checks that the dashboard's filter data is sent as DashboardChartFilters JSON. It checks that the JSON carries the admin's userfilter and flagExcludeCurMonth. It does not check that the filter window copies those saved values back into its controls when it opens. Dashboard.aspx's script probably fills only part of the window today. I want it to set the ddlrange, txtfromdate and txttodate controls from the row, and to check the rdlCharge_ and rdlReimbursable_ radio that matches the saved status. There is probably no JavaScript runner in these tests, so I fetch Main/Dashboard.aspx and assert that the script contains each of those assignments. That is a text check, not a check of behaviour, but it catches a dropped field.

Saved rows may have no dates or no status. So the dates should go through a day() helper, and the radio id should use a fallback expression rather than the raw field. The test should match only the stable prefix of each statement. The Finally block still deletes the saved filter row.

Separately, a named range saved with empty date boxes has to narrow the Project Charts chart that is drawn right away. The range selector's dates are needed before the page's own Load runs. That belongs to the range control and its own test.